The text-drawing code in this component uses placeholder local names such as vector3, num4, vector, num and num3. Because of them, a reader cannot tell what each value means without tracing it back to where it is assigned. This affects the justification origin math, the per-character fade, the area calculation and the thousands-separator number formatting. I want these locals to have names that say what they hold, so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same. Similar cleanups are under way in other GUI and rendering files.

Several methods in this class hold their intermediate values in opaque locals. In the draw path, vector3 holds the result of m_font.MeasureString(text). The justification switch then uses it to set origin.X to half the width for CENTER or the full width for RIGHT. The vertical check uses it to set origin.Y: the height times 0.7 for CJK or 0.5 otherwise when centred, and the full height when bottom-aligned. In the per-character fade loop, num4 is i * CharacterFadeInterval, the moment that character begins fading. In getArea, vector is the measured string size scaled by Scale. In the number formatter, num is the count of three-digit groups, computed as Log10(number) / 3, and num3 is 1000 raised to the group index, which divides out each group.

Nothing here is broken. The problem is that none of these names says what the value is. So I will rename each local by its role: textSize, charFadeStart, size, groupCount and groupDivisor. I considered extracting helpers, for example a method that computes the justification origin. That would change structure and put behaviour at risk, and the related edits in the other files are also pure renames. Keeping this file to renames makes the change trivially reviewable.

Edge cases are about faithfulness. Every use of each old name has to be replaced, or the build breaks. The new names must not shadow any field or any other local in scope. The origin variable is already in use, so textSize is the right choice and not "origin" or "size". In the formatting branch, the loop counter i stays as it is. The first group is still written without padding when i equals groupCount, later groups are still padded to three digits, number is still reduced modulo groupDivisor, and the threshold of 0x3e8 stays untouched. The final Concat(number, 3) after the loop also stays as it is. In the fade loop, only the local is renamed. The opacity clamp to 0–1 and the multiplication by FadeOpacity stay exactly as they are.

Nothing outside this file depends on these locals, since they are method-scoped. The sibling renames in the other drawables, layout and combat code are independent.

A test should pin down unchanged output. Formatting values below 1000, at exactly 1000, and in the millions should give the same comma-separated strings, with inner groups zero-padded (1,000,005 for example). getArea should return the same rectangle for each justification. The draw origin for CENTER, RIGHT, LEFT and the vertical modes, including the CJK factor, should be unchanged. If snapshot-style tests of these values do not exist yet, adding them before the rename gives a cheap regression guard.